After a jog, the simulated Elmo drive seems to remember the jog. A later goto is probably run or reported as continuous motion instead of a point-to-point move. The bulk status "Status" cell should read DISCRETE_MOTION for a goto, whether or not a jog came before it, and CONTINUOUS_MOTION while jogging. Find Home after a jog should also reach the index. A refusal such as "The drive refused BG" gives no error code, in the log or in the Maestro exec window. The code is needed to tell one refusal from another, so it should appear in the message.

In the session tests, I can show a jog followed by a goto, but there is no check that bulk status tells the two kinds of motion apart. My guess is that the simulated drive sets a jogging mode when jog starts and keeps it. A later position move through PA and BG then probably still counts as continuous: it either moves at jog speed or reports CONTINUOUS_MOTION. The homing failure after a jog fits the same cause, since homing also starts a discrete move after jog velocity was set. The right fix is probably to choose the motion kind each time BG starts motion, from whether a jog velocity or an absolute target was commanded last. I don't want to clear a flag in a single code path, because that would leave homing and other callers exposed. The exact mechanism in the simulator still needs a look before I change it.

The test I'm adding turns the motor on and does a goto to 10 with no jog first. It waits 100 ms, runs bulk status, and expects DISCRETE_MOTION in the Status cell of row 1. Next it jogs positive and expects CONTINUOUS_MOTION. Then it does a goto again, waits, and expects DISCRETE_MOTION once more. The first check matters too, so that fixing the after-jog case does not break a plain goto.

Separately, refusals should carry the drive's numeric error code. BG with the motor off should read "The drive refused BG: error 21", and the unknown command NOSUCH in the exec form should read "The drive refused NOSUCH: error 2". The second line, with the description ("the motor must be on"), stays the same. Other tests and anything that parses these messages probably need their expected strings updated. The encoder-compare test also changes, to drive a real move to half a turn instead of writing half a turn into PX directly, so the simulator's position handling may change along with this.